The LLBLGen-generated data access layer still lives under the EvraTo.DataServices.LorroVik.DAL namespaces, and the rest of the solution now expects it under EvraTo.DataServices.ShipSure.DAL. Entity classes such as BudgetLubeOilAeDetEntity need to move into EvraTo.DataServices.ShipSure.DAL.EntityClasses, and every reference they make to factory, helper and relation classes and to the EntityType enum must resolve under the ShipSure names. Until the whole DAL moves together it will not compile consistently with the code that consumes it. Behaviour, field names, relation names and entity type values must stay the same.

Today BudgetLubeOilAeDetEntity is declared in EvraTo.DataServices.LorroVik.DAL.EntityClasses. It imports the LorroVik FactoryClasses, HelperClasses and RelationClasses namespaces. On top of those imports, it spells out fully qualified LorroVik names in several places. The static Relations property returns a fully qualified BudgetLubeOilAeDetRelations. The two prefetch path properties cast EntityType.BudgetLubeOilAeDetEntity, EntityType.BudgetEngOilTypeEntity and EntityType.BudgetTechnicalLubeOilEntity through the full LorroVik path. The setup and desetup sync methods for BudgetEngOilType and BudgetTechnicalLubeOil pass StaticBudgetLubeOilAeDetRelations statics, also fully qualified. LLBLGenProEntityTypeValue returns a fully qualified EntityType value.

The need is a rename of the root namespace from LorroVik to ShipSure. Sibling entity files for BudgetCrwAssumpComplementDet, CrewCentralisedRequest, PpmDesigner and the rest are moving the same way. Fixing only the using directives would not be enough: once the relation classes and the EntityType enum move, every explicit LorroVik reference here stops resolving. So I replace the prefix in the namespace declaration, in the three using directives, and in every fully qualified occurrence. The type names, field index enums, relation names such as "BudgetEngOilType" and "BudgetLubeOilAeDets", and the empty string arrays given to PerformSetupSyncRelatedEntity all stay unchanged.

I could shorten the fully qualified references to bare names, since the usings now cover them. I won't. The generator emits them fully qualified, probably to avoid ambiguity with names like EntityType, and a plain prefix swap keeps the text aligned with what regeneration would produce. Another option is a namespace alias or a type-forwarding shim so LorroVik callers keep compiling. That would leave two names for one DAL, so I move everything in one step instead.

Edge cases are mostly about what a rename cannot catch. The prefetch getters index GetRelationsForField(...)[0]. That depends on the string names matching the switch inside that method, so I must not touch those literals. Serialization needs a look. Entities are [Serializable], and any binary-serialized payload that records type names under LorroVik will not deserialize into the ShipSure types. Whether anything persists or exchanges such payloads still needs checking. The same goes for XML serialization or configuration that names types by string, such as service locator registrations built through Microsoft.Practices.ServiceLocation.

Beyond this file, everything under the old root has to move together. That means the EntityType enum, FactoryClasses, HelperClasses, RelationClasses with their Static*Relations classes, and the other entity classes, plus any linq, adapter or database-specific projects generated alongside. Consumers that import EvraTo.DataServices.LorroVik.DAL need their usings updated. The project's default namespace and assembly name should probably be reviewed too, so that regeneration emits ShipSure and doesn't revert this. A final search for the string "LorroVik" across the solution should come back empty.

For tests, the most useful check is compilation of the whole solution plus a few runtime assertions. For BudgetLubeOilAeDetEntity, check that LLBLGenProEntityTypeValue equals (int)EntityType.BudgetLubeOilAeDetEntity under the new namespace. Check that PrefetchPathBudgetEngOilType and PrefetchPathBudgetTechnicalLubeOil build without throwing and carry the expected entity type values and ManyToOne relation type. Setting BudgetEngOilType or BudgetTechnicalLubeOil and then clearing it should still sync the EotId and LubId foreign key fields. A reflection check that no loaded type's namespace still contains LorroVik would guard against partial moves.